During a browser scan, the running file counters (the internet and Firefox file-count labels) do not show how many matching files have been found so far. The number shown on screen does not follow the files being reported: it may jump, lag, or stay off by one compared with the file names listed beside it. The counter should start at one for the first reported file and go up by exactly one for each file reported in every browser section of the scan. Users rely on this number to judge scan progress and how much browser data was found.

Right now every place in the browser scan that reports a file sends `count` to the UI update handlers (`UpdateMyDelegateLabel3` and `UpdateMyDelegateLabel2`), along with the file path and the progress value `per`. The handlers then display `i + 1` in `internetfilecount` or `Firefoxfilecount`. From these lines I can't tell that `count` goes up once per reported file. It is probably a value computed outside the inner loop, such as an enumeration total or an outer index, so the label does not follow the file names appearing in `BrowsersearchFileName` and `listBoxfirefox`. The `+ 1` in the handler is also a guess about what the sender passes.

I'll use the existing `per2` variable as a dedicated "files reported" counter. I increment it right before each `BeginInvoke` and pass it in place of `count`. Because the increment happens on the worker side, the value is fixed at the moment of the call. That matters, since `BeginInvoke` is asynchronous. If the counter were instead incremented inside the handler, or if a shared variable were read when the dispatcher runs, queued updates could show stale or skipped numbers. As the sender now passes a one-based count, the handlers display `i` directly instead of `i + 1`. Keeping the `+ 1` would make every count one too high. I put the increment after the `CancellationPending` check, so a cancelled iteration neither counts a file nor reports one.

There are five call sites: one in the section that uses `UpdateMyDelegatedelegate3` and four in the sections that use `UpdateMyDelegatedelegate2`. All five need the same treatment, or some sections will keep reporting the old value. I still need to check where `per2` is declared and initialised. If it is shared across sections and never reset, the count runs on from one section into the next. That may be what's wanted for a combined total, but if the two labels are meant to count separately, it needs a reset at the start of each scan. I also need to confirm that nothing else reads `count` expecting it to change, and that nothing else writes `per2` in a way that would break the sequence.

A test should run a scan over a known set of browser files and check several things. The final value of each file-count label should equal the number of entries reported for that browser. The first reported file should show 1, not 0 or 2. Cancelling partway should leave the label equal to the number of files actually listed. It is also worth checking that starting a second scan does not continue counting from the previous total.